Several Planner actions started from the add-in's menus do not run as the action they claim to be. Importing tasks from the import windows, adding a bucket, and adding or removing plan members all pass along whatever settings the menu handler received. Tasks copied from a template after "Add Plan" are sent under an old action name and script module that the performer no longer uses. Each of these should run its own registered Planner action. Separately, the "Scope Mismatch" message should name the organization that the check actually compared against, not a tenant domain from a different setting.

Today the menu handlers in this file receive a single `actionSettings` from the caller and forward it to `PlannerAction.UpdateTask` or to a new `ActionPerformer`, whatever the dialog in between did. So when the user opens an import window from a menu item and confirms, the import runs under the settings of the menu item that opened it, not under a task-import action. The bucket dialog and the plan-member dialog work the same way. The template path after "Add Plan" does build its own settings, but it names the action "Import Template" and uses `PowershellModule.PlannerScript`. As the Planner actions move to the new names used elsewhere, such as "Update-Task-Changes" in the Gantt editor and `PowershellModule.Planner`, that name and module no longer fit.

The cause is that these handlers assume the caller's settings already describe the follow-up action. That only holds for handlers that perform the action directly. I want each follow-up to name what it runs. For imports that is `ActionSettings.GetActionSetting("Import-Tasks")`, and the bucket and member dialogs get "AddNewBucket" and "AddOrRemovePlanMember". For the template tasks I keep building an `ActionSettings` in place, because that is how the code already works there, but I set `ActionName` to "Import-Tasks" and `PSModule` to `PowershellModule.Planner`, so template tasks go through the same import action as the other import paths. I also update the comment above it so it no longer talks about an "Import Template" action. I could have made callers pass the right settings, but the caller cannot know which dialog the user will confirm, so the lookup belongs at the point of use.

The scope-mismatch message compares `scope.OrganizationName` against `PlannerLib.Consent.GraphApi.LoginInfo.OrganizationName`, but the text reports `PlannerAddIn.Consent.TaskApi.WebSetting.TenantDomain`. Those can differ, so the user may see a value unrelated to why the check failed. I change the text to report the same login organization name the condition uses. The wording and buttons stay as they are.

This file imports both `ValtaDex.UtilityUI` and `ValtaDex.Planner.UtilityUI`, and `ActionPerformer` is probably reachable through more than one of them now. I add a using alias that pins it to `ValtaDex.UtilityUI.ActionPerformer`, rather than writing the full name at each call site. Other files need related updates: target names move to `Target.PlannerTask`, results are read under `Constants_Headers.ResultHeader`, and view names lose the "vw_" prefix. Those are separate edits.

For edge cases, I still need to check what `GetActionSetting` does with a name it does not know. If it returns null, a typo in one of these strings would only show up at run time, inside the performer. The three lookup names must match the registered names exactly. The bucket path still sets `actionTaken` before the performer runs and ignores its result, as the existing comment says. I leave that behavior alone.

A test should check that each path resolves to the intended action. Confirming an import from any of the import windows, including the template tasks after "Add Plan", should reach `UpdateTask` with "Import-Tasks". Adding a bucket should run "AddNewBucket", and changing members should run "AddOrRemovePlanMember". It should also check that the mismatch message contains the login organization name. The existing test file drives `PlannerActionUtil` through reflection, and that is probably the easiest place to cover the action-name lookups without opening WPF dialogs.